The helper class in melveLia.MedullaClr works, but much of it is hard to read. Locals are declared at the top of methods and assigned later, sometimes more than once. Booleans are compared to true or run through "? true : false". Values are cast to the type they already have. Void methods end with a bare return. One catch block copies its exception into an outer variable. I want these methods cleaned up into ordinary, idiomatic C# so they are easier to review and maintain. No observable behavior should change: same results, same messages, same native calls.

The file holds static helpers: environment flags kept in gbEnvStat, command-line parsing, message boxes, process lookup, exception wrappers, form placement, and thin wrappers over native list-view and ImageList drag routines. The logic is fine, but it is written in a stilted way. EnvReadArgs declares i, str and tmp up front, sets str to null and then overwrites it. FindProcess does the same with process and processes. FormCenterUnderMouse creates an empty Rectangle that form.Bounds immediately replaces. DragMove copies a Point through two temporaries before calling PointToClient. Every native bool wrapper ends in "!= 0 ? true : false". The property setters test "value==true".

Each cleanup has to stay exactly equivalent, so I check the ones that touch types or control flow. In the double-click helper, User_GetDoubleClickTime() * 0.001 is still computed in double, because the literal is a double and promotes the integer. The explicit casts add nothing. In the dialog helper, dlgRes is already a DialogResult, so casting it again before ToString changes nothing. PrintException(e, 0) resolves to the same overload as PrintException(e, (int)0). The trailing returns in void methods are dead syntax. In the Dbgview launcher, the outer excp variable is only read inside the catch, so naming the catch variable excp directly keeps the same message box and still swallows the exception.

For the declarations, I move each local to its first real assignment and give the loop counters loop scope. The list-view helper keeps its named LVM_FIRST, LVM_SETEXTENDEDLISTVIEWSTYLE and LVM_GETEXTENDEDLISTVIEWSTYLE locals, because their names document the 4096 + 54 and 4096 + 55 offsets the comment mentions. I only fold each declaration into its initialization. I could turn them into const, but leaving them as locals is the smaller edit and is not needed for clarity. In Suspend I pass IntPtr.Zero directly instead of through a "zero" local. The control.Handle read that comes before it stays as it is, since the comment says it forces handle creation. The foreground-window helper keeps its single "ctrl = null" initializer and drops the redundant reassignment.

There are a few edge cases to respect. The null and Created guard in FormCenterUnderMouse must still run before Screen.FromPoint and form.Bounds are touched. Moving those declarations after the guard is fine, because they have no side effects that matter. In DragMove the null check on both controls still comes first, so PointToClient is never called on a missing control. Dropping the intermediate Point is safe because Point is a value type and nothing else reads the copy. In IsInDesigner, returning "_IsInDesigner > 0" gives the same result for the cached values 1 and -1. If the field is ever 0 at that point, it also gives the same result as before.

Nothing outside this file should need to change. The public signatures, the MarshalAs attributes on parameters and returns, and the unsafe blocks all stay. Callers from native or managed code should see the same interop surface. I keep every explanatory comment, since those describe behavior that is unchanged.

Because this is a pure refactor, any tests should pin current behavior rather than new features. EnvReadArgs should still call NoEnv when "-noenv" appears anywhere in the arguments. FindProcess should still return only a process with a nonzero main window whose name matches exactly and with case sensitivity. The double-click helper should still scale 500 to 0.5. The setters should still clear the relevant bit of gbEnvStat for true and set it for false, without touching the other bit. Beyond that, a clean compile and a quick run of the drag and redraw helpers should be enough.